Callers of a settings collection have no way to read or write a single engine setting by its name. For example, they cannot check or change "APIPlus.FreehPageAfterInsert" on one copied collection without touching the global one. A page also has no object for one of its images that can tell listeners when an edit changed it. Both are needed by code written against these classes, and a test is to expect name-indexed boolean settings that stay separate per collection.

This file holds the small classes that SettingCollection and Page hand out. Today that is the SettingNode base with its settingID, the views bound to one collection, a scanner and the event arguments, and nothing that stands for one named setting. The collection is getting an indexer by name, so it needs something to return. I'll add a small class that keeps the collection and a handle. It gets the handle from kRecSettingGetHandle in its constructor and checks the call with CSDKException.Check, so an unknown name fails right away. The boolean value goes through kRecSettingGetInt and kRecSettingSetInt using the collection's settingID. That ID is what keeps a copy's value apart from the global collection's value. I store the collection rather than copying the ID in case the ID changes later. A plain int is mapped to bool as nonzero for true, and true and false are written as 1 and 0. Other value types can come later. I'm not caching a value, because every read asks the engine.

The page-image class keeps the Page and an IMAGEINDEX, exposes an ImageChanged event, and has an internal method that raises it. Page probably calls that after its image edits, which still needs checking. The test should pin down three things. A setting written on a copy reads back from that copy. The global collection still reads true after that write. A name the engine refuses throws.